Graphic3d_Texture2Dmanual.DownCast, along with the other generated DownCast wrappers, always hands back a wrapper, even when the object is not of the requested type. The failure only shows up later as a wrapper around nothing. A failed cast should instead return null, so callers can use ordinary null checks.

Right now DownCast takes whatever pointer the native Graphic3d_Texture2Dmanual_DownCast returns and builds a new owning Graphic3d_Texture2Dmanual around it. It does this even when that pointer is zero, which is what a failed cast gives. The caller gets a non-null object holding a null native pointer. Nothing signals the failure until something touches the wrapper. The doc comment describes exactly this behaviour, so it has to be rewritten too.

I'll read the native result into an IntPtr first. If it equals IntPtr.Zero, the method returns null. Otherwise it builds the owning wrapper as before. The pending-exception check stays where it is. The same pattern has to go into every generated DownCast, so probably the SWIG typemap or template that produces them needs a look as well, to keep regeneration from undoing it. A test should cast an unrelated transient and expect null, and cast a real instance and expect a working wrapper.